The export order values for 066 files, BY_STATIONS and BY_LEVELS, read inconsistently with how callers and other code name ordering options. The members should be renamed to ORDER_BY_STATION and ORDER_BY_LEVEL, since callers pick them by name, while export behaviour stays exactly as it is now.

Export066Order has two members, BY_STATIONS and BY_LEVELS. The export routine in File066 branches on them. The station order loops over axis.GetStations() and writes each station's chosen lines before moving to the next station. The level order loops over orderedLevellines and writes one line number across all stations at a time. The plural, unprefixed names are the only thing I want to change. I will keep the enum type itself rather than swapping in a bool or strings, because the two-way choice and the else-if dispatch are already right.

Renaming public enum members breaks every caller, so I need to find all uses in the project and update them. That includes UI bindings, any persisted settings that store the member name as text, and any switch statements. The doc comment on the enum should use the new names. A test should check that each order still produces the same output text as before for a small axis with several stations and levels.